In the chat layout code, the local variable that holds the audio panel's bounds height is named as if it were a width. A comment has to explain this away. Readers can misread the offset math, so the name should say what the value really is.

Right now the layout code computes NGUIMath.CalculateRelativeWidgetBounds(m_trsAudio).size.y and stores it in a local called audioWidth. A comment warns that, despite the name, it is the height. The value is then used as a vertical offset: when m_trsAudio is active, m_trsChatRoot is placed at (offX, -audioWidth - offY), so the text sits below the voice panel. The code is correct. Only the name is misleading, and the comment exists just to make up for it.

I'll rename the local to audioHeight and update its one use in the chat root positioning. The comment stays, minus the "despite its name" caveat. I'm renaming rather than keeping the comment so the intent is carried by the identifier itself, in line with similar renames elsewhere, like fEndTimeSec and v3BackupWorldPos. The variable is local, so no callers outside this method are affected. Behaviour must not change: the chat root's position with and without an active audio panel should be the same before and after.